In the Paris landmark geometry code, a few local names are misleading. In the tower's arch-drawing helper, the interpolation parameter along each face is called `id`, which reads like an identifier rather than a fraction from 0 to 1. In the cathedral builder, the nave's west and east x-extents are called `hw` and `he`, which look like "half width" and "height" but actually name the western and eastern edges. Rename these locals so the code reads as what it computes. The generated geometry must stay exactly the same.

Two spots in this file use local names that work against the reader. In the arch loop of the tower code, the local function `At` takes a float that runs from `k / 10f` to `(k + 1f) / 10f` across ten segments. It drives both the `MathF.Sin` arch height and the `Vector3.Lerp` between the two corners. So it is plainly a normalized parameter, yet it is named `id`, and the loop locals are `id0` and `id1`. In the cathedral code, `hw` is `l.X - l.Width / 2` and `he` is `l.X + l.Width / 2`. These are the west and east x coordinates, but `hw` invites a "half width" reading. That is a real trap here, because the expressions right next to it compute half widths. The comments already talk about "the east end", "west towers" and the rose window facing west, so the names should match that wording.

This is not a behaviour bug. The cause is naming alone, and it matters because this geometry is dense with offsets like `hw + 10`, `he - 3` and `hw - 0.05f`. Reading `hw + 10` as "half width plus ten" gives a wrong picture of where the towers end and the nave begins. I'll rename `id` to `t` and `id0`/`id1` to `t0`/`t1`, since `t` is the usual name for a lerp parameter. I'll rename `hw`/`he` to `west`/`east`.

I could introduce a small struct or helper for the nave extents, or turn the arch parameter into a named method. Either would be a structural change for something a rename fixes fully. Also, `At` closes over `ax`, `az`, `bx`, `bz` and `h1` in a way that's easy to keep local. I'll also avoid names like `xWest`, because the rest of the method uses short names (`z`, `bottom`, `stone`, `slate`), and `west`/`east` fit that style.

For edge cases, the main risk in a rename is capture or shadowing. `t` must not collide with any other local in the enclosing scope of the arch loop. `west`/`east` must not clash with anything later in the cathedral method, such as the flying-buttress loop, where `x` and `s` are used. I need to check the remainder of that method past the buttress loop for any further uses of `hw` or `he`. Every occurrence has to be renamed, or the build fails, which at least makes a miss loud. I'll also check that no other part of the file declares `west` or `east` in a way that would shadow them. Since these are locals, nothing outside the methods can depend on them.

Nothing else needs to change. The expressions stay arithmetically identical: the nave box, both slate roof quads, the east gable triangle, the three tower and front boxes, the rose window transform at `west - 0.05f`, and the buttress loop bounds `west + 14` to `east - 3` step 7. The mesh is built from the same values in the same order.

A test should pin down that the output is unchanged. The best option is to build the tower and cathedral meshes and compare vertex counts and positions against a stored snapshot, or against a build from before the rename. If such a snapshot test exists, it should pass untouched. If not, a quick check that `mb.Count` and a few key vertices, such as the rose window centre and the buttress x positions, match would guard against a mistyped substitution.